When a user picks a folder for a new database during "Création de la base de données", the app rejects valid folders with the path-error dialog and lets invalid ones through. The user should see the error and be blocked only when the chosen path actually fails validation.

In the branch that checks the chosen folder, the code calls ClassesDAO.MajStruBase05.bTesterPathDatabaseGI with the argument structure, szPath, and the negation of bMajStructureBasePortableFrm. If the call returns true, it shows the message from szMessErreurChoixPathDatabaseSQL and sets bChoixPathDatabaseOk to false. Going by its b-prefix name and how it is used, bTesterPathDatabaseGI probably returns true when the path is acceptable. The branch is inverted: a good path triggers the error and a bad one passes. The earlier branch sets the same flag to false on its own failure, which fits the reading that this one should fire on failure too.

The fix is to negate the call's result and leave the arguments, message and flag handling as they are. I still need to confirm the return meaning inside bTesterPathDatabaseGI, and to check other callers for the same inversion. A test should pin two cases: a valid writable path leaves bChoixPathDatabaseOk true with no dialog, and a path the tester rejects sets it false and shows the message.